The named-argument blocks in this database agent class are badly aligned. Most `OleDbHelper.CreateCommand` calls line up `queryText:` and `noBlankStrings:` but push `connection:` and `parameters:` off to different columns. Several record constructors (CapitRecord, RecapRecord, SpecRecord, InvoicingDevice, DocumentNumber, OrgUnitProfile) have the same ragged alignment, probably left over from parameter renames. One call, the lookup of the last terminal invoice number, is still a single positional line. I want the file tidied so every one of these blocks reads as a clean, uniformly aligned column. That keeps future diffs quiet and makes the argument lists easy to scan. Behaviour must not change.

Right now the `CreateCommand` calls in this class use named arguments laid out vertically. In almost every one, `queryText:` and `noBlankStrings:` start their values at the same column. `connection:` is followed by a few too many spaces and `parameters:` by one too few, so the four values never form a straight column. The same drift shows up in the record factories. In CapitRecord and RecapRecord, `recordIndex:`, `invoiceSourceRef:`, `invoiceTypeCode:`, `invoiceType:` and `invoiceRecordIndex:` sit at odd offsets while their neighbours share one column. SpecRecord, the DocumentNumber/InvoicingDevice pair and the standalone InvoicingDevice have the same problem. It looks like the parameters were renamed at some point and the padding was never adjusted, but that is only a guess.

All of this is whitespace inside argument lists, so the fix is mechanical. In each block I pad every label so its value starts at the column set by the longest name in that block. For the command calls the longest name is `noBlankStrings:`, which already sets the column, so I only move `connection:` and `parameters:` to match. In CapitRecord, RecapRecord and SpecRecord I line up with the column most existing lines already use. In OrgUnitProfile, `specNumberPartSeparator:` is the widest label, so the others move out to its column. That OrgUnitProfile block sits before a `#pragma warning restore IDE0055`, which probably means the formatting analyzer is switched off there on purpose. I keep its odd layout as it is: the unnamed `SpecUnitCode` argument stays aligned under the values, and the last two labels keep their deeper indent. I only fix the value column.

The exception is the last-terminal-invoice-number lookup. It calls `CreateCommand` positionally on one line, with `true` as an unlabelled fourth argument. I rewrite it in the same vertical named-argument shape as its siblings. Naming `noBlankStrings: true` also makes the bare boolean readable. I still need to check that the helper's parameter names are exactly `queryText`, `connection`, `parameters` and `noBlankStrings`. The other calls already compile with those names, so that should hold. Moving from positional to named arguments with the same values and order does not change overload resolution here.

I considered running the IDE formatter over the whole file instead. It would probably undo the hand-aligned columns and fight the IDE0055 suppression, and it would touch far more lines than needed. Doing the alignment by hand keeps the change small and deliberate.

Beyond spacing, nothing changes. Every argument expression, every value passed to `noBlankStrings` (true in most places, false for the invoice-capit and spec-invoice-ref commands), and the order of statements all stay as they are. The only structural edit is the reflowed lookup call, plus a blank line after it to match the spacing of the other blocks. Other files in the project may have the same misalignment and are probably worth a pass for consistency. That is separate from this class.

Since behaviour stays identical, no new test is needed. The existing tests for capit/recap insertion, invoice selection and next-invoice-number calculation should pass without changes. The one thing worth confirming is that the rewritten lookup still passes `noBlankStrings: true` and returns `(last ?? 0) + 1` for the device. A build with no new analyzer warnings is the main check.